Calling IsPropertyChanged or HasDataChanged on a model entity such as TipoMovimientoStock that has never been through AcceptChanges throws a NullReferenceException. A fresh entity with no baseline should be treated as changed, so callers can check for changes without knowing whether the entity was ever accepted. The same applies across the other model entities.

Today IsPropertyChanged compares each column of entityData with the matching field on _originalData, and HasDataChanged ORs those comparisons together. Neither method checks for null. _originalData only gets a value once AcceptChanges has run, so on a new entity both methods dereference null and throw. The comments treat that as a precondition for callers. It makes more sense to say that an entity with no baseline has changed, since it has never been saved or accepted. So each method gets an early return of true when _originalData is null, and the comments describe that behaviour instead of the precondition.

Returning false would hide new entities from save logic. Returning true matches what "unsaved" means. Once the null check comes first, an unknown column on a fresh entity also reports true. The same guard goes into MotivoDescarte, ActivoNodo, LineaEPI and the other entity classes so they all behave alike. Tests should cover three cases: on a new entity both methods return true without throwing; after AcceptChanges they return false; and after changing one column, only that column reports a change.